The day/night cycle misbehaves on machines whose locale writes decimals with a comma, such as German. As the day runs, the sky exposure and building blends are meant to step at each tenth of the day. On these locales they never do, so night looks far too bright. The step at the top of the cycle is missed on every locale, and the brightness flag for building materials seems never to stay raised. I want the fades to behave the same on every locale. The day/night scene test should run under a comma-decimal culture and check the real night levels.

DayNightSystem decides when to step the skybox exposure and the material fades by formatting currentTimeOfDay with ToString("0.00"). It compares the result against literals like "0.50", "0.60" and up to "0.90", and in other checks "0.10" to "0.40". There are three such chains. The comment says the point is to limit changes to narrow bands around each tenth. The format uses the current culture, so on de-DE it produces "0,50" and no comparison ever matches. The whole banded stepping silently switches off, leaving exposure and blends stuck near their daytime values. The last literal in the first chain is "1", which a "0.00" format can never produce, since it gives "1.00". So that band is dead on every locale.

The simplest fix that keeps the behaviour I want is to pass CultureInfo.InvariantCulture to each of these ToString calls and to correct "1" to "1.00". I could replace the string checks with numeric range tests around each tenth. That would change the band edges slightly, though, and the surrounding timing is tuned around them. The comments about UpdateDayNight resetting the timer before UpdateSun show how tightly. Keeping the strings and pinning the culture is the smallest change that makes every locale behave like an invariant one.

While reading that block I see a second problem with brightnessLOD. The first chain sets brightnessLOD true and crightnessLOD false. Right after it, a separate if tests the 0.4048–0.4049 window, and that if has an else that sets brightnessLOD false. Any frame that hits a tenth band therefore has the flag cleared a few lines later, so it can never be observed as true. Making the window check an else-if of the band chain lets the flag survive the frame it is raised. The 0.0001-wide window is only reached when no band matched, and the two can't overlap anyway, because 0.4048 formats to "0.40", which is not in that first chain.

For the test, C14 has to run under a comma-decimal culture, or it would pass on an English machine while the bug remains. I'll save CultureInfo.CurrentCulture, set it to de-DE, and restore it in a finally block so a failure can't leak the culture into later tests. Other code in the project may also parse or format numbers by culture. The small Test script's float.Parse is one such case and should take the invariant culture too. Any others still need a look.

The assertions should now check what the fix makes possible. After the first frame I'll assert brightnessLOD is true, which pins down the else-if change. At the night point, around currentTimeOfDay 0.85, the old bound of exposure under 0.48 was loose enough to pass with the stepping broken. With real stepping the exposure should drop under 0.1, so I'll tighten to that. Likewise the goBuilding _BlendAlpha floor can rise from 0.01 to 0.15, showing the blend actually advanced. The rest of the timeline stays as it is: the pause at 1, the run back to about 0.7 with lights off and exposure rising, then the return to about 0.3 with the sun back near full intensity.

One edge I should keep in mind is that restoring the culture only covers the current thread. That is fine as long as the scene test drives frames synchronously on it, which it probably does. I also need NoErrors at the end to confirm the locale change didn't trigger any exceptions elsewhere in the scene.